In the system settings window, the trade lock checkbox only toggles the lock through the trade lock manager service. Its state is taken from the service at that moment and is never kept in the user's personal settings. The user also has no way to set how many idle minutes pass before trading locks. The window should save the on/off choice and let the user enter the idle time in minutes. Both should go where the trade lock reads its configuration, so the choice lasts and actually takes effect.

Right now MakeContent builds one checkbox. Its IsChecked comes from service?.IsLock, and its Checked and Unchecked handlers only call TradeLockStatusChange on ITradeLockManagerService. Nothing goes into personal_center, so the switch is not kept, and there is no field for the idle timeout at all. TradeLockManager probably reads basic_set/trade_safe/lock_trade and lock_trade_time from the personal settings, and that still needs a look. If so, it never sees what the window sets.

I'll put the reading and writing in a small static helper in the same namespace, rather than scattering personal_center paths through the window. It reads the switch as the string "true" and the minutes as raw text. The window's initial checked state then comes from the saved setting instead of the service. I'll add a minutes TextBox with a label. The checkbox handlers save both values and then still call the service. TextChanged saves on every edit, using the box's current checked state.

The risky part is the minutes text. Typing in progress, an empty box or non-numbers must not wipe out a good saved value. So Save only writes the minutes when they parse as an int above 0, and it always writes the switch as "true" or "false". Before anything is saved the minutes come back null, so the box shows an empty string. A test should start from fresh personal settings and check that the lock is off. It should save on with "15" and confirm the stored keys read as "true" and 15. Then it should save off with empty text and check that the switch is false while the minutes stay "15".